The helpers in the code editor's completion support that turn a Roslyn ISymbol into display text or into insertable code can only be called as static methods with the symbol passed in. Other parts of the UI want to call them directly on a symbol, so that call sites read naturally without naming the containing class.

ConvertSymbolToDisplayText and ConvertSymbolToCode are public static methods that take an ISymbol, match on its kind, and fall back to symbol.Name when nothing matches. Callers elsewhere have to spell out the containing class and pass the symbol as an argument, which is clumsy where a symbol is already in hand. The fix is to mark the parameter with `this` in both methods. That makes them extension methods while keeping the static call form valid, so existing callers keep compiling. Because GetSymbol is already a static method in this same class, the containing class is probably a static non-generic class. That needs a check, since extension methods require it.

I also want to look for other extension methods on ISymbol in the project with the same names, because those would make calls ambiguous. Some call sites in other files can switch to the extension form. The return values do not change, so any test only needs to confirm that both call forms give the same string, including the symbol.Name fallback.